Concrete (beton) loads post their financial entries inconsistently. A load recorded for an earlier day gets its daily row counted against that day but is stamped with today's time, so it sits on the wrong date. Editing a load so its price works out to zero leaves the old amount in place. Moving a load to another customer leaves the previous customer's running balances stale. Concrete loads should behave like the full-special weighings now do: the entry is dated on the load's date, follows the load down to zero, and both customers' balances stay correct after a reassignment.

Today the insert path counts `DailyRow` from the entries whose `CreatedAt.Date` matches `model.BetonDateTime.Date`, but it then sets `CreatedAt` to `DateTime.Now`. For a back-dated load, the row number belongs to one day and the stamp to another. The balance repairs are already keyed on `model.BetonDateTime`, so the clock time is the odd value out. I'll set `CreatedAt` to `model.BetonDateTime`. That way the stored date, the daily row and the repaired range all agree. The full-special weighing now uses the same approach with `model.FullSpecialDateTime`.

On edit, the amount is `Metraj * model.BetonFee`, and a null fee collapses to 0. The whole update sits behind `if (xAmount != 0)`. When someone drops the fee or the weights to zero, the entry silently keeps its old amount and the customer is still charged. I'll remove the guard so a zero amount is written like any other. I'll keep the braces as a plain block so the local scope of `Customer`, `mFinancialDetail` and `ff` doesn't change. Deleting the entry at zero is the other obvious option. But the load still points to it through `FinancialDetailId`, and a later edit expects to find it there, so zeroing it is the smaller and more consistent step. It also matches what full-special does.

The edit reassigns the entry's opposite party to the new customer. It then calls `RepairCustomerRemainAndOppositeRemain` only for `Customer.UId`, so the old customer's later entries keep running balances that still include this load. Before overwriting, I'll read `mFinancialDetail.OppositeUId` into a local. After the repairs, if it is non-null and differs from the new customer's UId, I'll run the same repair for it. I'll use the same date range, `model.BetonDateTime` to `model.BetonDateTime`, as the existing calls. The null check covers entries that never had an opposite party. The inequality check avoids repairing the same customer twice.

One gap stays open: the range is the new load date. If an edit changes the date, the old date's balances may still not be refreshed. The comment should say that plainly and no longer claim the customer is also left unrefreshed. `CreatedAt`, `DailyRow` and the descriptions are still kept as they were on edit, and I'm not changing that here. I should probably check that `RepairCustomerRemainAndOppositeRemain` recomputes forward from the given date, so later entries such as a subsequent payment pick up the change. The full-special test seems to depend on that.

A test for concrete loads should mirror the new full-special one. Insert a load dated on an earlier day and assert the entry's `CreatedAt` is that date. Record a later payment for the first customer, then edit the load to another customer. The payment's `OppositeRemain` should no longer include the load. Then edit again with a zero fee and assert that the new customer's remain is 0 and the original customer's remain reflects only the payment.